Several local names in the movement, take and crafting code say nothing about what they hold, or say the wrong thing. The flags that end the vertical and horizontal collision loops are named as if they had to do with jumping. The material id in the craft checker and consumer is just `q`. The argument passed by reference to `Action_take` has a different throwaway name at each call site. Rename these so a reader can follow the code without tracing each variable. Game behaviour, collision results and crafting results must not change at all.

In the collision routine, `y_jump` and `x_jump` have nothing to do with the player jumping. `y_jump` is set on the first vertical hit, and the outer column loop then breaks on it, so only one vertical correction happens per call. `x_jump` is set just before the inner break when a wall is hit. The Japanese comments already call them 脱出条件, an exit condition. The names are misleading: anyone scanning for jump logic lands in these loops. I'm renaming them to `y_exit` and `x_exit`, which matches the comments.

In `Action_craft_chcecker` and `Action_craft_consapt`, `q` holds `mt_data.craft_material[id, i]`. That value is a material id. A zero ends the list, and the value indexes `mat.material_num`. The drawing routine already uses `material_id` for exactly this value, so I'll use the same name in both craft helpers. The recipe-slot loop, the zero check and the comparison against `craft_matnum` all stay as they are. Only the identifier changes.

The reference argument to `Action_take` is called `tip_id_inv` in one caller and `take_arg` in `Action_moveswim`. Neither name says much. It is probably the id of whatever the take found or hit, and I'll confirm that against `Action_take` itself before settling. I'm naming it `hit_id` in both callers so they read the same. Both still start it at 0 and pass it with `ref`. The `-1` early return is untouched. In the same pass, `Action_material_quest` gets `recipe_id` in place of `craft_cursor` as its parameter name. The body only uses it as a recipe index, so the cursor name leaks a caller's detail. Its `red` string becomes `shortage_color`, since it holds the `\c[4]` prefix only when stock falls short. In the tile debug code, `now_tile` becomes `col_type`.

Since these are all locals and parameters, nothing outside each method can depend on the names except through a named argument to a parameter. C# callers of `Action_material_quest` pass the argument by position unless one uses a named argument, and I still need to check for that. Comments that mention a variable by name have to follow it. One example is the note explaining that `x_exit` is set only just before the break, otherwise the comment would point at a name that no longer exists. I'm not touching the Japanese comments or any control flow.

Verification is mostly that the project builds with no leftover references. The other check is that behaviour is identical. A player falling onto or walking into tiles should stop in the same place. `Action_craft_chcecker` should return the same result for short and sufficient stocks. Consuming a recipe should subtract the same counts. The material window should still show the shortage colour under the same condition.